The byte-order conversion functions in the standard library have no test. On a little-endian target, converting an INT to big endian should swap its bytes and converting to little endian should leave it as it is. I want that pinned so that a regression shows up.

The library tests run blocks through the `Run` helper from `StandInRuntime` and compare the printed cycle lines, as the R_TRIG and F_TRIG checks do. TO_BIG_ENDIAN and TO_LITTLE_ENDIAN have no such check yet. The risk is that the swap is done in both directions, or in neither, and no test would notice. The runtime's handling probably already exists, so I expect only test code to change, though I still need to confirm that `Run` accepts an `INT#16#…` literal as an input value.

I use the asymmetric value 16#1234 so that a swap is plainly visible. TO_BIG_ENDIAN should print 13330, which is 16#3412, and TO_LITTLE_ENDIAN should print 4660 unchanged. I put a short comment next to 13330 because the decimal form hides the swap. Each call runs a single cycle, so I assert on `.Single()` rather than on an array. That needs `System.Linq` imported, and it also fails if extra output lines appear.